On the data-entry form for body measurements, the labels on the first two numeric fields are swapped. The field stored as Value1 says "Hip Circumference" and Value2 says "Waist Circumference". Users entering a reading get the two values recorded under the wrong measurement. The labels need to match what each field actually stores.

In this data-entry model, the field definition named "Value1" has LabelText "Hip Circumference" and "Value2" has "Waist Circumference". Both are numeric, nullable, and use the "inch" placeholder. Whatever downstream code reads these fields probably treats Value1 as waist and Value2 as hip. The display side and any ratio calculation still need a look to confirm that. Either way, the form is inviting users to type each number into the other slot.

I could swap the Name bindings instead, but that would change which stored column each input writes to. It would also risk disagreeing with existing records and with whatever reads Value1 and Value2 elsewhere. Swapping only the two LabelText strings keeps the data layout unchanged and fixes what the user sees. Past readings entered under the wrong labels stay as they were. A test should check that the field named Value1 shows "Waist Circumference" and Value2 shows "Hip Circumference".